The wall-face projection routine in the ZhuangShi (decoration) calculators no longer builds against the current geometry wrapper. It reaches into solids, faces and edge loops, and reads reference-line points, through accessors the wrapper does not offer in that form. Until it builds, none of these calculators can run, and the used-area figure for wall faces is never produced. The routine should compile against the wrapper as it stands and keep computing the same projected area, with the same face selection and point comparison as before.

The loop walks every solid of the selected wall's geometry. For each solid it takes a coordinate basis to get a Z direction and an origin. It then walks the solid's faces, and for any face whose normal equals that Z direction it projects the first edge of the first edge loop. When the first two reference points of displayPolyURefLine coincide within 0.02, the projection is added to usedMenJi. The calculation is sound in outline. The accessors it uses are the problem: Solids.Size with Item[], the solid's TransformBasis, Faces.Item[], EdgeLoops.Item[0].Item[0], and a .Reference.Position hop on the reference points are not what the wrapper exposes.

I am mapping each access onto what the wrapper provides and leaving the arithmetic alone. Solids becomes a counted, indexable collection, so I use Count and the indexer. Faces are read with get_Item, and edge loops and their edges with GetItem. The basis comes from the transform on the solid's bounding box, which gives me BasisZ and Origin. The displayPolyURefLine entries are probably the points themselves, so they go straight into GetPointCompareResult without the Reference.Position step. I prefer this to writing a local adapter that fakes the old shapes, because other calculators are gaining helpers against the same wrapper. The base class gets TransformCurveGeometriesToCoords, there is an extension for the projection area, and CalUnitParameters and ParameterType are new. Matching the wrapper directly keeps all of them consistent.

Edge cases. GetBoundingBox could return null for an empty solid, and that would throw before the face loop. I need to check whether the wrapper guarantees a box here. The basis also now comes from the box's transform and no longer from the solid itself, so I should confirm it gives the same BasisZ for ordinary walls. TransformCurveGeometriesToCoords treats a null transform as the identity, so walls whose instance has no transform still project. A face with no loops still throws at GetItem(0) and is caught as before.

A test should take a simple straight wall and check that the projected area matches the value the routine produced before. It should also cover a solid whose faces include one without loops, which must be skipped and not abort the loop.